Each site map preview request should produce exactly one preview callback. Today, several outstanding requests produce duplicate callbacks for the first reply, and later replies are lost. Requesting group or personal video view XML files also makes the XML-received notification fire more and more times as requests repeat, because nothing ever cleans up. Consumers end up reloading the same image or view file several times, or missing previews. Each reply should reach listeners once, however many requests are made. After the control is disposed, the video view file notification should stop reaching it.

Right now `RequestPreviewImage` subscribes `m_ic_OnSiteMapPreviewFileEvent` to `m_ic.OnSiteMapPreviewFileEvent` on every call, and the handler unsubscribes one copy when it runs. With one request in flight that works. With two or more, the event holds several copies of the same delegate. When the first reply arrives, every copy runs. Each copy removes one subscription and forwards to `m_previewPicReceived`, so listeners see the first map's preview several times. By the end no copy is left, so the second map's reply reaches nobody. The existing comment describes the intent, but the bookkeeping is per request when it should be per outstanding batch.

I want the handler attached exactly once while any preview request is pending, and detached when the last pending reply comes back. A counter does this. `RequestPreviewImage` increments it and subscribes only on the transition to 1. The handler decrements it and unsubscribes only on the transition to 0, before forwarding the reply. Replies may come in on a client thread while requests are made from the UI, so I use `Interlocked.Increment`/`Decrement` rather than plain arithmetic. I need to check that the file imports `System.Threading`. The counter and the subscribe call are not one atomic step together. A request racing exactly with the last reply could briefly misorder the subscribe and unsubscribe. I accept that narrow window rather than adding a lock around event wiring. I could subscribe once in the constructor instead, but the per-request attach pattern is already established here and I keep it.

The video view XML path has a different flaw. `RequestGroupVideoViewXMLFile` and `RequestMyVideoViewXMLFile` both add `m_ic_OnVideoViewXMLFileReceivedEvent` on every call. That handler never removes itself, so copies pile up for the life of the control. A counter isn't needed here, because the handler is meant to stay attached. Removing one copy before adding guarantees at most one subscription. Removing a delegate that isn't present is harmless, so this is correct on the first call too. The group request also passes the same method as `gVideoViewRecvDel`. That reply-delegate path is separate from the event, and I leave it alone.

Since the XML handler now stays subscribed, it has to be removed in the dispose routine. That routine already unsubscribes `OnSiteMapInsertedEvent` and `OnSiteMapCustomImageDataFileEvent`, so I add `OnVideoViewXMLFileReceivedEvent` there. Otherwise the client keeps a disposed control alive and keeps calling into it. The preview handler is not added there. It detaches itself once nothing is pending, though a disposal with requests still outstanding would leave it attached until those replies arrive. That probably deserves a look separately.

Edge cases remain. If the server ever sent more preview replies than were requested, the handler would already be detached when the count reached 0, so the extra reply would not drive the count negative. A reply that never arrives leaves the handler attached and the count above zero. That is no worse than today and still yields one callback per reply. The comments at both sites should describe the new invariant so nobody reintroduces per-call subscription.

Tests should pin down the following. Two preview requests issued before any reply produce exactly two `m_previewPicReceived` calls, one per map ID, in reply order. After both replies, a further reply with no pending request produces no callback. A single request followed by its reply still works, and the handler re-attaches correctly for a fresh request after that. For the XML path, calling either request method several times and then raising one reply should invoke the listener once. After dispose, raising the XML event should not reach the control.